Several order-related enums in the grid API give their own numbers to names that the upper layers use for states, strategies and modes that already exist. An order the blotter sees as WORKING or PENDINGUPDATECANCEL never counts as activated or cancelling. A StopLossBid strategy is not treated as a bid trigger. Expiry names such as DateTime or GoodTillFilled fall outside the GTC–GTF range, and Completed, PriceMove and Discretionary each stand apart from their matching members. These names should resolve to the same value as the member they mean, so that filters, switches and the amend view behave consistently.

Right now these enums are flat lists in which every name gets the next free number. In OrderStates, PENDINGUPDATECANCEL and WORKING come after PARENTSTP as fresh values, even though the blotter's active-orders filter uses them to mean a working order and one being cancelled, which are Activated and Cancelling. The same holds elsewhere. StopLossBid and StopLossOffer are separate strategies, but the amend view reads them as a stop order's trigger side. Completed is a fourth execution state rather than INACTIVE. PriceMove is a fourth peg type. Discretionary is a distinct risk mode. In OrderExpiryTypes, DateTime, GoodTillFilled, TTLFromAcceptance and ValidUntilLastTrading pick up numbers after ENDAt = 1001, so no code that handles GTD, GTF or DO ever matches them. StartTime is currently an alias of StartAt. I mean to point it at StartIn, beside WaitTimeSpan. I still need to check how callers use StartTime to confirm that a relative start is what they mean.

The cause is that a comparison or switch on one name never matches its synonym, because the two carry different numbers. The enums already use aliases heavily (SPT = Spot, OrderCanceled = Cancelled, EndAt = ENDAt), so the natural fix is to make each of these names another alias of the member it stands for. Another option is to add translation helpers and call them wherever the names are read. That would spread the mapping across many call sites and is easy to miss in one place. Aliasing puts it in the declaration, next to the existing aliases, and matches the way the GlobalData and notification enums are being reworked alongside this.

Moving names out of the sequential run shifts the members that follow them, so I have to account for that. Once PENDINGUPDATECANCEL stops taking a slot before it, PendingExecution moves down by one. StopTrigger moves down by two once StopLossBid and StopLossOffer become aliases. Good_For_Config and Specified move from after DateTime and GoodTillFilled to 1002 and 1003. The anchors that stay fixed are Unknown at zero, GTC through GTF at 0 to 5 and ENDAt at 1001. Anything that stores or sends the numbers of the shifted members, or compares against them as literals, still needs a look.

The C# side effects are also real. Any switch that already has case labels for both Activated and WORKING, or for BidTrigger and StopLossBid, will stop compiling because of duplicate labels. I need to find those and fold the cases together. ToString on an aliased value can return either name, so any display or serialisation that relies on the printed name must be checked. Enum.GetValues will return repeated numbers, which matters wherever a list is built from it, for example a combo box. Enum.Parse of the alias names will now give the canonical member, and that is the intended behaviour.

The related enums change in step. MarketDataViewTypes collapses its extra views onto BestPrice and FullBook. The GlobalData trading mode and command enums alias Aggregated, Left and Right. The notification enum maps its extra names onto the submitted, verified and cancelled members. I will review the callers of all of these together, because they probably share the same switch and filter paths.

A test should check each alias for equality with its target. That means WORKING against Activated, PENDINGUPDATECANCEL against Cancelling, StopLossBid against BidTrigger, StopLossOffer against OfferTrigger, Completed against INACTIVE, PriceMove against Mid, Discretionary against MANUAL, StartTime against StartIn, and DateTime, TTLFromAcceptance, GoodTillFilled and ValidUntilLastTrading against GTD, GTD, GTF and DO. It should also fix the values of the anchors: Unknown at zero, GTC through GTF at 0 to 5 and ENDAt at 1001. Finally, it should parse the alias strings to confirm they resolve to the canonical members.